The King's Landing background script sizes its element arrays with a hand-typed 67, while loading runs to CONSTANTS._SIZEBG7. If the asset count ever changes, the two drift apart and loading breaks. The array sizes should follow the loading constant automatically.

bgKingsLandingScript allocates currBGArray, currBGPositions and isBGFade as fixed arrays of 67. A doc comment even warns that this has to match CONSTANTS._SIZEBG7, which is the count used when loading. Nothing enforces that. If the constant grows, indexing runs past the end of the arrays. If it shrinks, slots are left unused. The cleanest fix is to size all three arrays directly from CONSTANTS._SIZEBG7 and drop the warning comment, which then has nothing left to warn about. I'm not adding a runtime length check, because that would still leave two numbers to keep in step. For this to compile as a field initializer, _SIZEBG7 probably has to be a const or static readonly value. That needs a quick look.

The same hand-sized pattern shows up in the other background scripts: Braavos, Australia, Patagonia, Space, San Francisco, Winterfell and Mereen. Each has its own _SIZEBG constant, so I'll change them all together. Per script, a test should assert that all three arrays have exactly the length of the matching constant. It should also assert that loading fills every index without going out of range.